The connection settings dialog misreads saved connection strings and fails at some actions. For profile 1, a key written with a space before "=" is ignored, and so is such a key in profile 2. In profile 1 the server and the database name end up in the wrong boxes. Cancelling the database file dialog still goes on as if a file had been picked. Creating a new database on MySQL or SQL Server does nothing, because the statement runs on a connection that was never opened. Each profile should display what its string says, and each action should work or stop cleanly.

When the dialog loads, it splits each profile's connection string on ";" and then each part on "=". For profiles 1 and 2 it matches the key with only ToLower applied. A string like "Data Source =x" therefore leaves a key with a trailing space that matches no Case, and the value is silently dropped. Profile 3 already trims its keys. I'll apply Trim before ToLower for profiles 1 and 2 so all three parse the same way. The values are still not trimmed. That matches what profile 3 appears to do, but it may be worth a look.

Profile 1 has a second bug: its keys are crossed over. "initial catalog" runs the type-code branch, where a nonzero type (SQL Server, MySQL) fills the server box and Access (0) fills the database box. "data source" goes straight to TBDatabase1. That is the wrong way round. Data Source names the server, or the file for Access, and Initial Catalog names the database. I'll swap the two Case labels instead of rewriting the branch bodies, since the type-code branch already encodes the right behaviour for a data source. I also need to check whether profile 2 has the same crossing.

In the file picker handler, ShowDialog's result is ignored. The check on an empty FileName does not catch a cancel, because FileName was preset to DBDatei just before. A cancel therefore writes the old path back to the ini file and carries on. Checking for DialogResult.OK and exiting otherwise covers this. The FileName check stays as an extra guard.

Both create-database routines call Adocon.Execute before any Open. They Close and Open again only afterwards, so the first statement fails and, as the comment notes, everything that follows is skipped without a message. I'll open Adocon with ConStr(g.AktKonf) right before the CREATE DATABASE statement in both the MySQL and the SQL Server path. Tests should cover these cases. Keys with spaces around "=" should land in the right boxes for profiles 1 and 2. Data Source should go to the server box for SQL types and to the database box for Access, and Initial Catalog to the database box. A cancelled file dialog should leave DBDatei and the ini file unchanged. A create-database run against a test server should actually create the database.